Several UI tests fire control events such as OnMouseEnter, OnClick and OnKeyDown by invoking Control's protected methods through reflection. Each test repeats the lookup itself and pulls in System.Reflection. The tests should raise these events through one shared helper, so they read clearly and stay consistent.

Right now this test hovers the priority combo box on the SP editor by looking up OnMouseEnter on typeof(Control) with NonPublic and Instance binding flags and invoking it. The chart click test does the same thing with OnClick, and the F1 help test keeps a MethodInfo for OnKeyDown. That last one only reads tidier because it shares a single MethodInfo across both forms. None of this is wrong, but the lookup is noise in the test body. It also forces a System.Reflection import into each file, and a misspelled method name only fails as a null reference at the call.

The test support class already has an All binding flags set and a general Invoke helper. I could route these calls through Invoke, but that looks the method up on target.GetType(). A method typed against Control matches what the old calls did, which is resolving OnXxx on typeof(Control), and it documents that the target is a control. So I'll add a small Raise(Control, string, EventArgs) that does the same lookup on typeof(Control) with All. Then I'll switch all three test files to it and drop their System.Reflection usings. Behaviour should not change: the status label should still show the MSGNUM_TT_Priority_RA tooltip text, the chart click should still open the rates board, and F1 should still launch help twice.